The run tests check the revive-with-coins autodrive in a separate scenario at the end of a test. That scenario starts a whole new game on the "Low" track only to die and revive again, which duplicates work the revive test already does. It would be better to check autodrive and invulnerability right after the existing coin revive, and to keep the rest of that run going. The tests also never check that the player's spline follower stays at the runner's position during a normal run, and they should.

Today the revive test clicks ReviveWithCoins, checks the coin balance and asserts only Mcc.isAlive. A later test then builds a fresh game on the "Low" track, sets Data.coins to 1000, runs until death, revives, and only then checks that Mcc.autoDriving and Mcc.invulnerable are true. It waits 3 seconds, checks autoDriving again, runs until autodrive ends and asserts invulnerable is false. That separate setup repeats what the revive test already does. I want the autodrive checks folded into the revive test itself, straight after the "wait 0.5" that follows the click. It already has a revived runner, so the separate block can go.

At that point I assert isAlive, autoDriving and invulnerable together. Then I wait 2 seconds and check that autoDriving still holds. The old block waited 3 seconds after a 1-second wait, so the total time since the click is shorter here: 0.5 plus 2 here, against 1 plus 3 there. That should still be inside REBORN_AUTODRIVE_TIME, but it is worth confirming against the constant. Next I run until autodrive stops and check that invulnerable has dropped. The test's existing RunUntil for death follows, so the runner must still be able to die once autodrive ends. That is the edge worth covering.

Separately, in the basic run test I assert that Mcc.transform.position equals ActiveDirector.single.player.followCharacterSpline.transform.position. This checks that the spline follower tracks the runner. I place it with the other mid-run assertions, before the segment checks.